The economic calendar tabs (now, today, tomorrow, this week) offer no way to reach the calendar filter. A user can tap an event or pull down to reload, but cannot narrow the calendar by country from there. Each tab needs a Filter item in its toolbar that opens the calendar filter, and its icon should show whether a filter is active. Ticking every country and saving should count as no filter at all: the calendar should stay unfiltered, and the tab should not show a filter as active.

Today the calendar tab page builds only its event list. It groups dates by day, opens an event on tap and reloads on pull-down, and it adds nothing to its toolbar. The calendar view model probably already has what a filter entry point needs, an `OpenFiltersCommand` and a `HasFilter` flag, but the page never exposes them. So the filter screen exists and cannot be reached from the tabs.

I'll add a primary toolbar item in the view's constructor. Its text is `AppResources.Filter` and its AutomationId is "Filter Button". Its `Command` is bound to `OpenFiltersCommand`, and its icon is bound to `HasFilter` through a converter that picks the filled or plain filter icon. I prefer bindings to a click handler in the page. A handler would tie the page to navigation details, while the bindings keep the view model as the single owner of the behaviour. They also let the icon follow the filter state whenever the view model raises a change. Giving the item a localized text lets tests and UI automation find it without relying on its position.

The edge case that matters is the all-countries selection. If every configured country is ticked and saved, the stored setting lists every country. That should mean "no filter", not a filter that happens to match everything. I still need to look at how `HasFilter` is computed after a refresh to confirm it treats a full selection as unfiltered. If it does not, that logic needs changing as well.

I'll pin this down with two tests. The first creates the today page through the page factory, activates the toolbar item whose text is `AppResources.Filter`, polls the modal stack (up to 100 times, 20 ms apart), and asserts the top modal is a `CalendarFilterView` bound to a `CalendarFilterViewModel`. It pops the modal afterwards so later tests start clean. The second clears the calendar settings, opens the filter through the view model's command, and waits until the filter view model reports `IsLoaded`. It then ticks every unselected country, confirms, and waits for the modal to close. It checks that the saved countries match the configured `CalendarCountries` codes, ignoring order. Finally it refreshes the today view model, waits for it to load, and asserts that `HasFilter` is false.